In the Rendatro.Dynamic code that finds a generic method overload and binds it to a delegate, the closed generic method sits in a variable called `m2`. That name says nothing and makes the loop hard to follow. Give it a descriptive name and leave behaviour unchanged.

The loop goes through candidate methods and skips any whose generic argument count differs from `genericArguments.Length`. It then closes the method with `MakeGenericMethod` and skips it if its parameter count differs from `delegateParamTypes`. Next it compares the parameter types with `IsTypeEquals`, and on a match it returns `Delegate.CreateDelegate(delegateType, ...)`. All of this acts on a local named `m2`. Nothing about that name tells a reader it is the closed, constructed version of `method`. That matters here because the open and closed forms are both in scope within the same few lines. Calling it `closedMethod` states that difference directly.

This is only a rename inside this block. The checks, their order and the returned delegate all stay the same. Other uses of `m2` may exist elsewhere in the method and probably need a quick search. Existing tests of overload resolution should still pass, and no new test is needed.